The money code (and some collection code) carries explicit casts that add nothing, such as casting a factory's result to the type it already returns or casting a bare null. They make the code harder to read. It should be simplified while behaving exactly the same.

The public UbiAmountFactory constructor chains to the protected one with a cast of UbiDecimal.Domain.Make(20, 3) to UbiDecimal.Domain. The static Zero field builds new UbiAmount(0, (UbiCurrency)null, -1). Removing the first cast is only valid if Make already returns UbiDecimal.Domain or a subtype, so I need to confirm its return type. Otherwise the call stops compiling or binds to a different chained constructor.

The null cast is riskier. A bare null in the second slot could make the call ambiguous, or bind silently to another UbiAmount constructor that takes a different reference type there with an int third argument. I have to check every UbiAmount constructor overload before dropping it. The collection cleanups follow the same idea: the string concatenations of index and Count produce the same text without the object casts. A test should check that Zero still has a null currency and the same precision, and that the default factory domain still uses 20 and 3.